When a practical activity log that was already synced as "started" is later finished on a client, the cloud record should pick up its end time and duration. Nothing in the test suite currently checks this. A finished session could therefore appear open-ended or with no duration in the cloud, which skews usage reporting. I want a regression test that guarantees the push fills both fields in and marks the local sync entry as synced.

The synchronizer maps a local PracticalActivityLog to a cloud PracticalLog row keyed by LogID. The update case is probably the fragile one. The cloud row already exists with its IDs, StartTime and CreatedOn set but no EndTime, and the pending local record now also has an EndTime. On push, the service has to update that row rather than skip it or insert a duplicate. It also has to work out Duration, which the cloud stores as ticks, from EndTime minus StartTime. I still need to check the mapping code to confirm it does this and does not leave Duration null or zero.

The test seeds the cloud row directly through Table<PracticalLog>, queues a pending change with AddPending using a 30-minute span, and runs Sync. It then asserts EndTime and Duration together as a tuple, using TimeSpan.FromMinutes(30).Ticks. EndTime is normalised with ToUniversalTime because the storage round-trip may hand the DateTime back with a different Kind. The test also asserts the local sync status is "S", so a push that throws partway or never acknowledges success gets caught. All timestamps are UTC to avoid time-zone drift. The seeded IDs match the pending payload's string IDs, so the test exercises the update path and not an insert.